The hex editor's hex-parsing and paste code refers to the regular-expression and encoding classes through a shortened `Text.` prefix instead of their full `System.Text` names. That only works as long as nothing else named `Text` is in scope where this code lives. With the surrounding projects growing, including new editors and tests built around the hex editor, that is fragile. Validating or cleaning a hex sequence, or pasting text as bytes, could stop compiling or pick up the wrong `Text`. These references should always reach the framework's regex and encoding classes.

The code sits inside `Namespace Windows.Forms`, which is probably nested under the project's root namespace. It reaches the framework in a few places, all through a bare `Text.` prefix. One is the validation of `aHexSequence` against the hex-digit pattern with `RegexOptions.IgnoreCase`. Another is the whitespace strip done with `Regex.Replace`. The last is the paste path: when the clipboard text is not accepted as hex, it asks the user through the `PasteFormatException` message before turning the text into bytes with `Encoding.Default`, and anywhere else it simply takes the text and turns it into bytes with `Encoding.Default`. A partly qualified `Text` is resolved by Visual Basic's normal lookup. That lookup goes through the enclosing namespaces and imports, and on a Control-derived type it may also see members, such as the `Text` property itself. So any other `Text` that becomes visible from here can take over the name. I suspect that is what happens as new namespaces, editors and tests come into these projects, though I still need to check exactly what clashes.

The least risky fix is to write `System.Text.RegularExpressions` and `System.Text.Encoding` in full at every use. I could add an `Imports System.Text.RegularExpressions` and shorten the calls instead. But the name would still depend on lookup order, and a file-level import of `System.Text` would not help against a closer `Text`. Full names make the binding clear whatever else is in scope. The behaviour stays the same: same pattern, same options, same `Encoding.Default`, same messages. I should also search the rest of the hex editor code for other bare `Text.` uses that would hit the same problem.

Tests should check that a well-formed hex sequence with spaces still parses into the right bytes. They should check that an invalid one still throws `FormatException`. For pasting non-hex text, accepting the prompt should insert the `Encoding.Default` bytes of the text, and cancelling should leave the document unchanged. The dialog can be answered in a test through its own controls.